Two database editors misbehave under Mono. After Tools › Modify the database is used from module 4, opened afresh with no station picked, and rows are saved, the module 4 that comes back does not offer the saved rows, so a station just typed in cannot be picked. In the seasonal-factor editor, a row added with the navigator leaves an empty extra line in the grid, and that line disturbs the empty-value checks on save. Saved climate rows should show in module 4 at once. Each bad value should get one message naming its real row.

The climate test now reuses whatever FClimat instance the earlier tests left behind. It opens the editor, changes one row, and types a new station into every cell from 0 to 12, ticking the asphalt-temperature box, while the two values that look like coordinates are never written. It then saves and checks the stored row. It never goes back to module 4, so the case a user cares about goes untested: opening module 4 fresh, editing the data, and finding the new station in the list. I want the test to dispose FClimat first, so that the module really opens with no station picked. Then, after saving, it should press BoutonValider in the editor and check three things: FClimat is visible again, the new station can be selected in CleComboBox, and picking it shows 120 in DureeHiversNumericUpDown and "-12.5" in TextBoxTHiversAirTab2.

I think the cause is in FClimat's closing handler. Mono validates every bound box when a form closes, and a box left empty vetoes the close. With no station picked, the close is cancelled, the old instance lives on, and the next FClimat shows rows read before the save. The handler now just clears ModificationClimat. It should instead let the close go through when ModificationClimat is set, by setting Cancel back to False. That is narrower than giving the bound boxes defaults or turning off validation for the whole form, because normal closes still get their checks. I still need to check where ModificationClimat is reset once it no longer happens here.

The new station row also becomes a harder case. I will fill cells 0 to 10 only, leave the asphalt box unticked, set cell 12 to 150, and leave the last two cells empty. The test then expects DonneeEnrobé to be False. This shows that a partly filled row still saves with no message, and that an unticked box is stored as false.

In the seasonal-factor editor, the save check loops over DataGridViewFAS.RowCount. After a navigator add, the move to the first cell that ends any edit leaves an empty extra line under Mono. That line is counted and read as missing values. Counting FacteurSaisonnierBindingSource.Count instead checks only the table's real rows. I will update the comments next to it and the one by ResetBindings, which now wrongly says the extra line blocks the next save.

The seasonal test should pin this down exactly rather than with a bare empty-or-single check. I will set a zero winter factor on the second row, and add a class whose thaw-start cell, column 3, is DBNull. The save should then return exactly two messages. One is "Entrer un facteur non nul à la colonne 3 et à ligne 2". The other names column 4 and line n + 1, where n is the new row's index. If the phantom line were counted, a third message would appear or the order would change, so Assert.Equal over the whole array catches it.

After that, correcting both cells (the winter factor to its old value plus 0.25, rounded, thaw-start to 3.3) must save with no message. Reloading through FacteurSaisonnierTableAdapter should show the corrected FASHiver for the existing class and an FASDebutDegel of 3.3 for the new one. That proves the refused save did not leave a bad state behind. I will rename the test to match.